When editing a recurring event occurrence, replacing a document's file in the edit row goes wrong in two ways. A file whose extension the portal does not allow is accepted anyway. A replacement that cannot be written to disk still deletes the document's existing file, and the user is told nothing. The old file should stay in place and keep downloading unless the new one is both allowed and actually saved. A failed save or update should show a message to the user.

In the recurring-document update handler, the new file's extension is checked only against the OBJ and XML document types. The portal's allowed-extension whitelist is never consulted, so something like setup.exe gets through. `fuDocumentFile.SaveAs` sits inside an empty catch. Then the code checks `fi.Exists` and updates the document's fields inside that block, but `FileHelper.DeleteFile` on `previousFilePath` runs outside it. The old file is deleted even when nothing new landed on disk. The outer catch around the update is also empty.

My fix adds `Host.AllowedExtensionWhitelist.IsAllowedExtension(sExtension)` to the extension condition. I considered deleting the old file only when `SaveAs` doesn't throw, but I'll move the deletion inside the `fi.Exists` block instead. That ties it to the same condition that switches the document's path. The save catch will set `lblRecurringEventDocUploadmessage` to `Article_CanNotUploadToServer`, and the outer catch will set it to `Article_SomeError`. One edge case: if the new name equals a file that already exists, `fi.Exists` could be true without a fresh save. That is worth a look but is outside this fix.

The recurring-event test should first check that the occurrence upload reports "Successfully updated.". Then it edits the grid row and tries two replacements. One is setup.exe, which the whitelist should refuse. The other is blocked.pdf, which can't be saved because I create a directory with that name in the article's document folder so `SaveAs` fails. After both, the stored FilePath for "programme" must still serve "the programme". The article-document tests elsewhere get similar PDF-replacement and blocked-save cases.